Around ToolsShare.Nvl calls, the asset tracking screen and several other screens and entities carry redundant noise. Results get wrapped in explicit nullable constructors such as new decimal?(...), new int?(...) or new double?(...), or arguments get cast to object first. Both make the intent harder to read and mean different things depending on which screen you look at. I want these call sites written plainly, with the Nvl result assigned or returned directly. Behaviour must not change: the same ids, quantities and defaults (0 when nothing is selected) must still reach the entities and services.

In the method that fills an AstTr entity from the form, and in the loop over _List_AstTracking that stamps the place id onto each row, every id is built as new decimal?(ToolsShare.Nvl(x, (decimal)0)). This covers Ast_Place_Id, Emp_Id, Ast_Itm_Id, Ast_Itm_D_Id and Ast_Track_Main_Id. The Nvl call with a decimal default already yields a plain decimal, and C# converts decimal to decimal? implicitly. The constructor therefore adds nothing except visual weight, and it sits next to lines like Ast_Track_Quantity and Ast_Itm_Num that assign the Nvl result directly. The inconsistency is the real problem, not a bug.

My plan is to assign the Nvl result straight to the property and let the implicit nullable conversion do the work. For each property the stored value is the same: the selected or stored id, or 0 when it is null. I am not reaching for a typed overload or a helper that returns decimal?. That would change what a missing value becomes, null instead of 0, and downstream code probably relies on the 0. The default stays (decimal)0 exactly as it is.

There is one thing I need to confirm before relying on this. Assigning directly only compiles if the Nvl overload picked for (object, decimal) returns decimal and not object. The existing new decimal?(...) calls already require a decimal argument, so that overload almost certainly returns decimal. Still, the build is the real check. The related clean-ups elsewhere drop (object) casts on arguments such as ReValueDic entries, SelectedValue, IsChecked and Lgs_Bl_Id. That is subtler, because without the cast the compiler may bind to a different, more specific Nvl overload. I need to look at ToolsShare's overload set to be sure each of those still resolves to one with the same null handling. The entity getters returning new int?(...) and new double?(...) follow the same pattern as this file and are straightforward.

Some things stay exactly as they are. In the rbOrderBy1 branch, Ast_Place_Name_A still comes from casting SelectedItem to ComboEntity, and Ast.Emp_Id = _EmpId in the loop is untouched. In the else branch of the first place-id assignment, the one written as new decimal ?(...) with a stray space, I am leaving the form alone this time. It behaves identically, but I want to keep the touched lines to the consistent pattern. Other screens and entities that share the idiom get the same treatment.

Edge cases to keep in mind are the ones Nvl already handles. SelectedValue can be null when no place is chosen, _EmpId and the item ids can be null for a fresh row, and _Ast_Track_Main_Id can be null for an unsaved master. In every case the entity must end up holding 0 rather than null, just as before. The _RowIndex logic that decides between adding a new row and updating the edited one does not depend on these expressions and is not affected.

A test should fill the form in both rbOrderBy1 modes, once with a place selected and once with none. It should check that Ast_Place_Id, Emp_Id, Ast_Itm_Id, Ast_Itm_D_Id and Ast_Track_Main_Id hold the expected ids or 0. It should also check that the batch loop sets every row's Ast_Place_Id from cmbAstPlaceName0 the same way. For the entity getters, a null backing field should read as 0 or 0.0. For the call sites that lose their object cast, the output for null and non-null inputs should match the previous behaviour.